The device-type enumeration now uses plain model names (PLA33, PLA34, PLA44, PLA404 and so on), and the old suffixed variants are going away. The PLA44 paths in the server still ask for the base-suffixed PLA44 type: listing profiles on the FTP, listing profiles with sizes, and building the per-device SQL tables. They need to use the plain PLA44 type so the project builds against the new enumeration and PLA44 devices follow the same naming as the other models.

Today the PLA44 profile listing methods pass TYPE_DEVICE.PLA44_BASE to Common.LoadProfilesOnFtp and Common.LoadProfilesOnFtpAndSize. The table setup switches on the device type, and its PLA44_BASE case selects the PLA44class V1_0_50 column definitions. The enumeration is being reduced to one value per model. Elsewhere, PLA33_COM, PLA44_COM and PLA404_COM become PLA33, PLA44 and PLA404, and the PLA32 check in GetDeviceVersion becomes PLA34. So PLA44_BASE has no place left, and every use of it here has to move to PLA44.

I only swap the enum member and keep the logic. I will not add a mapping or alias layer, because the other files already treat PLA44 as the canonical value. The table and generator names are built from the device type plus a suffix plus the guid, so a PLA44 device now gets PLA44_<guid>, PLA44_F_<guid> and PLA44_F0_<guid> instead of the PLA44_BASE forms. I update the comment next to the CreateTableDevice calls so the example names stay accurate. The date-range code elsewhere already builds names from dt.TYPE_DEVICE with _E_ and _F_ suffixes under the PLA44 case, which matches this.

The edge case that worries me is existing databases. Tables created under the old prefix will probably no longer be found by name, so I still need to check whether stored TYPE_DEVICE strings or a migration need handling. I also need to confirm that no other switch in this file still names PLA44_BASE. A test should check that creating a PLA44 device produces tables and generators prefixed "PLA44_" using the V1_0_50 columns. It should also check that the profile-listing calls pass PLA44.